At the end of a round, the local player's silver is too high: the level coins get credited twice, once when the scoreboard row is shown and again at round end. A Dusty TDM win should add only the base 25 when the board appears (while still showing base plus level coins). Separately, the former master's restart countdown skips past "10" and the win sound moment. It should show 10, then skip, keeping its four-second-shorter wait.

In AddNewEntry, when the row belongs to GameInfo.PlayerName, NumGold is increased by LobbyInventory.LevelSilverCoins before PShop.Instance.AddSilverCoins is called. The round-end path also credits LevelSilverCoins, probably when it resets that value to 0, so the level coins land twice. With 2 level coins the player ends 29 above the start rather than 27. I will credit NumGold first and add LevelSilverCoins afterwards, only for ShowSilverCoins. The displayed "+    27" stays the same, and the immediate credit becomes the base 25. I am not dropping the credit at round end, because that path is what finally zeroes LevelSilverCoins. The doc comment needs to explain which part each place credits.

In the countdown branch, the text is written before the master check. The check fires at 11 and jumps to 7, so the former master never shows "New game started in  10", the step where the win sound plays. Moving the check to 10 and jumping to 6 keeps the gap at four seconds and lets the master show 10 along with its sound, like other clients. The end-game test should check that silver is base + 25 right after SendLidboardToAllPlayers while the gold label still reads +27. It should also check that after the countdown the total is +27 with LevelSilverCoins at 0, and that the board reads "10" with the win sound playing.